Several helper methods use local variables with numbered names that carry no meaning, such as return_139, boolean_605, field_26 and elem_37. These names make the code harder to read and review. They should be renamed to plain, meaningful names. Behaviour must stay exactly the same, since these helpers decide comparison kinds, zero checks and data-pointer error lookups.

In ValueExprHelper, isGeq and isLeq each hold their answer in a local named return_139. The zero check holds its answer in boolean_605. Both forms set the value in an if/else and return it at the end. The names are unclear and say nothing about what the variable holds. Each is only an accumulator for the method's result, so I'll rename them to result. I'm keeping the if/else structure and not folding it into a single expression. That keeps the change to names only, and the behaviour is easy to check by eye: isGeq and isLeq still give false when tryAsCmp returns null.

DataPtrHelper has the same pattern, with field_26, error_53, elem_37, field_75, field_17, elem_48 and returnValue197. These become field, error, elem and result. Before reusing a name I need to check scope. In the array branch of tryFindError-style code, "error" is already declared as a variable. Each renamed local sits in its own branch or loop body, so there should be no clash, but the compiler will confirm it. There's no new behaviour to test. The existing tests for isGeq and isLeq on non-comparison kinds, for the zero check, and for array-index lookups past the end should still pass.